Today a turn can only spawn plain copies of its enemy prefab. There is no way to give each enemy its own settings or start-up behaviour: a boss whose CustomID should differ per turn, a burn effect lit from the start, a path to follow. The only workaround is a new prefab for every variation. I want a turn to be configurable so that every enemy it starts gets chosen fields set and chosen actions run after it restarts. Designers could then tune enemies per turn from the inspector, without new prefabs or code.

At present the turn's spawning path registers each spawned enemy in LevelManager.Instance.AliveEnemy and then calls CheckEnd. Nothing per-turn is applied to the enemy. Any state that matters has to come from the prefab. Restart resets the enemy, so anything set on the prefab or before the restart probably gets undone. For example, the test's comment says Restart would put out a burn. So the configuration has to run on each enemy after its Restart, every time one is started.

I'm adding two serializable lists to TurnManager, enemyFields and enemyActions. Each entry holds a member name, a list of values as text, and an optional UnityEngine.Object reference. After registration I resolve each entry by reflection on the enemy's runtime type. For a field, I set it from the reference if the field's type is a UnityEngine.Object, and otherwise from the first value converted to the field's type. For an action, I fill the parameters in order. Object-typed parameters take the reference, the rest consume values one at a time, and missing trailing values fall back to parameter defaults. Reflection is better than typed hooks or per-enemy subclasses because it works for any enemy script without touching it, and Unity can serialize plain strings. The conversion has to cover enums, vectors written as "x,y,z", and ordinary primitives, using the invariant culture so "1.5" parses the same everywhere.

The test should pin down the whole flow on a real boss with two enemies. Both must have the CustomID set to "guntoa". ActiveBurn has to have run after Restart, so cacheBurnObject is active and parented to the boss. PoolPathAndMove must work with a mixed argument: a text "1" plus the path reference. Each boss should end at the last waypoint, (3, 5, 0). That combination exercises the field setter, a no-argument action, and the reference-plus-value argument mapping.